Several test classes in the enterprise test project each keep their own private copy of the same HTTP plumbing. Each has a raw request helper that sends a method, URL, optional store descriptor, body and header pairs. Each also has a reply parser that reads JSON as XML, a field lookup, and the code that builds a SignupService request body. The copies have already drifted: one returns only the body, and the others return the status too. I want these tests to share one set of helpers, so that fixing or extending the request path happens in one place and the tests stay consistent.

Right now this file-server test class defines a static Raw that builds an HttpWebRequest, sets x-glad-storeconfig when a descriptor is given, and applies header name/value pairs. It writes a body for PUT, POST or any non-null body, and returns a tuple of status and body text, turning a WebException that has a response into a normal reply. Call uses Raw, then checks whether the body starts with "{" and either loads it through JsonReaderWriterFactory or parses it as XML. Field is the usual first-descendant-by-local-name lookup. The signup test builds the SignupService/Descriptor/WcfEndPoint envelope by hand and posts it twice through Raw.

Nearly identical code sits in the Azure-style test class, which also has Para, and in the Swift test class, whose Raw returns a plain string. It also sits in another class that hand-rolls a signup lambda with its own HttpWebRequest. The duplication is the real problem. The Swift copy's body-writing condition differs, because it writes a body only for PUT or POST, so the copies already behave slightly differently.

I want all of these to import one static helper set with `using static Enterprise.Tests.GladstorTests`, and to delete the local copies. The shared Raw keeps the tuple return, since most callers already want the status. Swift callers then read `.body`, and their Call passes `.body` into Parse. Parse becomes the one JSON-or-XML reader, and Call here collapses to `Parse(Raw(...).body)`. Field moves out as well. For signup I add a shared Signup(url, info, headers...) that builds the tempuri envelope with UserMgmtTests.Rest as the endpoint, posts it to the signupservice operation, and returns the parsed reply. The test then reads as two calls with different system tokens. I could have kept a local envelope string and only shared Raw, but then the envelope would still be copied in several places, and the lambda in the other class would stay divergent.

There are edge cases to keep. The shared Raw must keep writing an empty body for bodyless POST and PUT, and must not throw on error statuses, because the forged-token assertions depend on reading the failure reply. Which body rule it uses needs a look: the Swift tests only send bodies on PUT and POST, so either rule should serve them. The hand-rolled lambda set the content type and tenant token itself, so Signup callers must now pass x-glad-token explicitly, as this file does. The old lambda parsed the response stream as XML directly, and whether the shared Signup replies can come back as JSON, and how they are parsed, still needs checking. The GladstorTests class probably has to become a static-importable holder of these members, so any of its own duplicates go too. Any leftover local Keys helpers stay where they are.

Tests should pin down that the forged system token still yields FILE_PERMISION_DENIED here and SYSTEMTOKEN_INVALID in the Azure class. They should also check that a real initstorage token gives Success true with a Context that a VelteZoDescriptor can read, and that the Swift hello and missing-container checks still pass through the tuple-returning Raw.